The UI test suite for the reports covers stock, commission and parts of the balance sheet, but the customer points reports, the cash and bank change summary and the accounts change summary have no end-to-end tests. The balance sheet test also checks only the stock value and not the receivable and payable rows. Regressions in these reports would go unnoticed. Add tests that build their own data, open each report through the main menu as admin, and check the opening, in-period, out-of-period and closing figures. They should also check that a points-change row opens its bill.

The balance sheet test opens the balance sheet report for one day. That day holds a purchase of 5 and a sale of 2 at a cost of 10, and the test checks that the stock row's PeroidAmount is 30. The same bills also move the accounts. The sale creates a receivable and the purchase creates a payable, but nothing asserts on them. I extend that test to look up the rows whose ItemName is 应收款 and 应付款 and check their PeroidAmount as 25 and -62.5. I also rename the test so its name says it covers the accounts, and I update the comment to say the sale is owed to us and the purchase is owed by us. The 25 and -62.5 come from the prices the test's existing helpers use. I should confirm them against the purchase and sale helpers rather than trust them.

For points, I write a helper that creates a fresh client. It gives the client a point adjustment of 100 dated a year ago, another of 50 dated today, and a point exchange of 30 today. Every bill goes through Checked, so each one is approved. That one setup feeds three reports. The points summary, filtered by ClientID, should show 120 points and a client name that starts with the generated prefix. The change detail report defaults to a period that probably covers only today, so it should list 2 rows with a colPointValue total of 20. That total means the report signs the exchange as negative. The change summary should show an opening of 100, 50 in, 30 out and 120 at the end. The year-old adjustment separates the opening balance from the period movement, which is the point of backdating it.

The detail report also opens the source bill on a double-click. I focus the exchange row, register a WhenShown handler for FrmCM_PointExchangeEdit that records ModelID and closes the dialog, then call gridView1_DoubleClick. I assert that the captured id equals the row's BillID. ModelID may be a string or a boxed long, so I convert it before comparing.

For the bank summary, I create two new accounts so the figures are isolated from other tests. On the first account I post income bills of BizType 51 for 500 a year ago and 200 today, plus an outgo of BizType 52 for 80 today. I then transfer 150 from the first account to the second. The first account should show an opening of 500, 200 in, 230 out (80 plus the 150 transfer) and 470 at the end. The second should show 0, 150, 0 and 150. This confirms that transfers count on both sides. The test depends on 51 meaning income and 52 meaning outgo. I still need to check that against the InOutCome biz types, and check that the report's default period starts after a year ago. The report is opened without a filter, so the rows are found by AccountID.

For the accounts summary, I use a fresh client with a sale of 4 a year ago, a sale of 2 today and a receipt of 40. With the 12.5 unit price the existing Sale helper appears to use, the expected figures are an opening of 50, 25 added, 40 settled and 35 at the end. I also read the colAccountType cell of the first row and expect 应收款, because the report marks direction through that column. The menu item for this report has the odd name 账款变动汇总报表ToolStripMenuItem, and I use it exactly as the main form declares it.

Every new test ends with an assertion that UiDriver.Errors is empty, which catches exceptions swallowed inside the forms. Each test creates unique clients, accounts or products, so the tests do not depend on each other or on the order they run in.